The example builds an UltraGrid in code, binds it to a DataSet that has a CustomerOrders relation, and adds a Sum summary on the orders band. Because the grid is never placed on a form, its bands and child rows do not come up. The example should work without a form.

Right now the code creates a bare UltraGrid and sets its DataSource to a DataSet with a customers-to-orders relation. It then reads DisplayLayout.Bands[1] to add a SummaryType.Sum summary on the Amount column. A grid that is not sited on a form has no BindingContext, because it normally inherits one from its parent container. Without a BindingContext the data binding probably never resolves, so the band list may not be filled and the child band at index 1 may not exist. Any export of the grid would then come out empty or fail.

I will give the grid its own BindingContext before setting DataSource, which means adding the System.Windows.Forms import. This is lighter than hosting the grid in a throwaway Form, and the order matters because binding happens when DataSource is assigned. A test should check that Bands[1] exists and that the exported output holds the child order rows and the summary.